SceneTest.SpawnPlayer builds the player its own way: it loads the "Prefabs/PlayerBody" resource and spawns it through PlayerFactory. Scene tests should get their player from the same construction path the suite uses elsewhere, so player setup is defined once and doesn't drift.

Right now SpawnPlayer instantiates "Prefabs/MainCamera". Then it casts the loaded "Prefabs/PlayerBody" resource to a GameObject, takes its PlayerBehaviour, and passes it to PlayerFactory.Spawn with an IPlayerSpawnInfo at the position. That is a second way of producing a player, probably beside the one the base class builds elsewhere. It ties these tests to the resource prefab and to the factory's cast back to PlayerBehaviour. The same idea drives the companion cleanup in Program: it drops its hand-wired touch-fling cannon in favour of the now-public GamePrefabs.Cannon and GamePrefabs.TouchClient.

I keep loading the camera, since tests still need the main camera. I replace only the player part with a call to MakePlayer(position) and return its result. The doc comment loses the "as PlayerStateManager spawns it" claim, because the player no longer goes through that path. It still says the body declares itself the main player. I still need to check that MakePlayer really does this, sets the position, and returns a PlayerBehaviour. A test should pin down that the spawned player is the main player, sits at the given position, and exists alongside the main camera.